GetTrsDocumentSerialsAsync in the fund transfer request repository returns every row's Id_SanadTrs. That includes rows where it is NULL, meaning no TRS document is linked yet. Callers want only real document serials back, with no null entries slipping into the sequence of longs. This should hold whether or not filters are given.

The query selects Id_SanadTrs from Trs_DarkhastEnteghal with a placeholder WHERE 1=1. It then appends an IN filter on Id_SanadTrs and/or Code only when those lists have items. With no lists, or with only the codes filter, rows whose Id_SanadTrs is NULL are returned too. Mapping a NULL into IEnumerable<long> can probably fail or produce zeros, depending on the mapper, and a zero is not a real serial. When the trsDocumentSerials filter is present, the IN clause already drops NULLs, so the gap is only in the other cases.

I replace the placeholder 1=1 with Id_SanadTrs IS NOT NULL. The appended AND fragments still chain on it unchanged, so this is simpler than filtering in C# after the fetch. I also update the doc comment to say only rows that have a serial are returned. A test should check that a NULL-serial row is excluded when no filters are given and when only codes are given.